The render-texture sprite and the simple sprite do not handle their own placement. Every position, depth, zoom, rotation, flip and mirror setter forwards to a Transformer2D object, and that class has a constructor whose only job is to give these sprites their starting zoom, zoom centre and depth. I want each sprite to keep its placement state itself and update its own transform, so Transformer2D no longer needs that sprite-specific constructor. On-screen behaviour must not change. A new render-texture sprite still starts with zoom (0, 0), depth 0 and zoom centre (0, 0), and still shows nothing until a zoom is set.

Right now GX4_RenderTextureSprite creates a Transformer2D lazily through its Trans2D property, using transform, zoom (0, 0), zoom centre (0, 0) and depth 0. Position, ZBuffer, ZoomRate, OriginalSize, ZRotation, Flip and Mirror all hand their get and set to it. So do AnchorOffset, the two EffectOffset members, ZoomCenterOffset, SetAnchorOffset, and even the ScreenBufferSize_Y constant. GX4_SimpleSprite follows the same pattern with depth -1 and zoom centre (0, 540). The four-argument Transformer2D constructor exists only so these two sprites can pass in those defaults. That coupling is what I want to remove.

My plan is to bring the state into the sprite as private fields. Those are _postion (the name is misspelt, but I'm keeping it consistent), _zBuffer, _zoomRate, _originalSize, _zRotation, _flip and _mirror. Each setter stores its value and calls a private AdjustPosition. AnchorOffset, EffectOffset_Init, EffectOffset_Dynamic and ZoomCenterOffset become plain public fields with zero defaults, and ScreenBufferSize_Y becomes (0, 1080). SetAnchorOffset computes the offset as half the width plus Left for x, and minus half the height minus Top for y, then recomputes. The other option was to keep Transformer2D and give it setters for the initial values. That would still leave a sprite-shaped API in a shared class, so placing the maths in the sprite is the cleaner split. The four-argument constructor is then deleted, and GX4_SimpleSprite gets the same treatment with its own defaults.

AdjustPosition starts by looking straight down Z. Flip adds a 180° turn about X, negates the anchor's y and adds the 1080 screen-height offset. Mirror adds 180° about Y. Z rotation is applied last, so it spins about screen Z, and the anchor is rotated by -_zRotation. The local scale is zoom times original size plus twice each effect offset, because the padding goes on both sides. Zooming works around a pivot. That pivot is the position plus the zoom centre offset, or when flipped, the position plus the screen height minus the zoom centre offset. In both cases the unrotated AnchorOffset.x is added. The final local position is the pivot minus the pivot-to-anchor vector scaled by zoom, with z set to -_zBuffer. I need to compare this carefully with what Transformer2D computes now, because the goal is identical placement.

There are some edge cases. Setters can run before Initialize, so when IsInitialized is false, AdjustPosition grabs transform into _Transform first, which avoids writing through a null reference. The plain fields are different: assigning AnchorOffset, ZoomCenterOffset or an effect offset directly does not trigger a recompute. The transform only picks up those values on the next setter call, which callers need to know. Also, with the zoom defaulting to (0, 0) the scale is zero, so the sprite is invisible until a zoom is set. That is intended.

Other code that reaches into Trans2D on these sprites will stop compiling. Those call sites need a look, and should use the sprite's own members instead. Any other user of the four-argument constructor also needs checking before I remove it.

A test should fix the defaults: zoom (0, 0) giving zero scale, depth 0 giving z = 0 here, and -1 giving z = 1 on the simple sprite. It should check SetAnchorOffset with Left 100, Top 50, Width 400 and Height 200 giving (300, -150). Size 1920x1080 with an initial effect offset of (10, 5) should scale to 1940x1090. A zoom-about-pivot case with pivot x 960, anchor x 300 and zoom 2 should land at x -360. Flip and mirror rotations, and a setter called before Initialize, are also worth covering.